In the scan-history query class, each lookup method loads the whole user table into a local variable named `dzyidList`. The name suggests a list of uploader IDs, but it actually holds full `cb_User` rows, which are searched to turn each scan's `dzyid` into a `dzyname`. The mismatch makes the repeated lookup expressions harder to read and easy to misread when someone changes them. The variable should be named for what it holds, across every method in the class. Query results and returned fields must stay exactly as they are.

Five methods in RecordHis cover five record types: sphwimg, fapiaoimg, T_Shtximg, spimg and dwimg. Each follows the same pattern. It optionally builds a filter list (spidList, djbhList or dwList), then loads every cb_User row with `sqlHelper.Helper.Queryable<cb_User>().ToList()`. Next it runs a joined query over a date range, ordered by "rq desc,ontime desc". Finally, in memory, it maps each row's `dzyid` to a `dzyname`, falling back to an empty string when no user matches. The local holding the users is called `dzyidList` in all five methods, even though it is a `List<cb_User>` and not a list of ids.

That name is the whole problem. Every projection reads `dzyidList.FirstOrDefault(s => s.dzyid == a.dzyid)`, which looks at first glance like searching a list of ids for an id. The `.dzyname` access then seems to come from nowhere. The filter lists beside it, such as spidList and djbhList, really are lists of keys, so the naming pattern actively suggests the wrong type. I will rename the variable to `userList`. It is short, says what the elements are, and sits well next to the other renames in this cleanup. Examples elsewhere are `temp` to `count` in LoginHelper, `helpto` to `helper` in UserHelperData, and the `...OBJSCOUNT` names to `...Count` in ZiZhiMangerData.

Each method declares its own local, so the rename is contained per method. In each one I have to update the declaration and both branches' projections, where the name appears twice per lambda. I should check that no method already declares a `userList` or captures something with that name in a lambda. If one did, the rename would cause a compile error or, worse, a silent shadowing change. A plain search of the class should settle that before I edit. The existing "此处可能会有性能问题" comment stays on the declaration, since the full-table load is unchanged.

I am deliberately not changing the lookup itself in this pass. Building a dictionary keyed by `dzyid`, or pushing the user join into the SQL, would remove the double `FirstOrDefault` call per row and the full-table load. But either one changes behaviour in subtle ways. A dictionary throws on duplicate `dzyid` values where `FirstOrDefault` takes the first match. A SQL join changes what `Distinct()` sees in the invoice and shtx methods. Keeping this a pure rename lets it be reviewed at a glance. The performance question deserves its own change with its own review.

Several behaviours stay exactly as they are:
- The null-versus-empty filter-list semantics: null means no filter, and an empty list goes to the filtered branch.
- The empty-string `dzyname` fallback when a `dzyid` matches no user.
- The `Distinct()` in the fapiaoimg and T_Shtximg methods.
- The `msg` assignments.
- The ordering strings.

None of these touch the renamed identifier beyond reading it, so their results cannot shift.

The main check is that the project builds, since a missed occurrence would show up as an undefined name. Beyond that, a test or manual run should confirm that each method still returns the same rows and fields for a fixed date range. For each record type it should cover two cases: a row whose `dzyid` matches a user must still get that user's name, and a row with an unknown `dzyid` must still get "".